The post tab and backup tab commands in the main view model each repeat the same four steps: reset the header colours, focus the clicked header, resize the tab's list to the main window, and make that tab the current page. Only the tab key and the view model differ between them. This duplication makes it easy for the two tabs to drift apart when tab switching changes or a new tab is added. I want one shared tab-switching path with unchanged behaviour.

Today `_PostTabCommand` and `_BackupTabCommand` are lazily built `RelayCommand`s whose lambdas are copies of each other. Each calls `gradi.Default()`, then `gradi.SetFocus` with "post" or "backup", then the matching view model's `ChangeSize(Module_Main._mainWindow)`, and finally assigns that view model to `currentPageViewModel`. I plan to move those steps into one private method that takes the focus key, the page to show, and the resize action. Each command then becomes a one-line call. I pass `ChangeSize` as an `Action<Window>` method group rather than requiring the pages to expose it through `IPageViewModel`, because I don't know that the interface declares it and I don't want to widen it just for this. That choice needs `using System` for `Action` and `using System.Windows` for `Window`.

The order of calls must stay the same. Colours reset first, then focus, then resize, then the page swap, because resizing before the swap probably avoids a visible jump. I still need to check that `postWorkViewModel.ChangeSize` and `backPostWorkViewModel.ChangeSize` accept a `Window`, or a type it converts to implicitly, so that the method group binds. The view models are captured when the lambda runs, not when the command is created, which matches the old behaviour. A test should run each command and check that `currentPageViewModel` is the expected page, that `SetFocus` received the right key, and that `ChangeSize` ran before the page changed.